The lower bound for digital zoom is a bare 1 repeated in several places: restoring a saved zoom, interactive zoom changes, and the one-physical-pixel action. The floor should be defined once and shared, like the maximum, so the copies cannot drift apart when it changes.

Right now every zoom clamp in this view pairs a literal 1d, or 1.0 in the main window's one-physical-pixel calculation, with the named MaximumDigitalZoom. The restore path clamps the saved zoom this way, and so does the interactive targetZoom computation. The comments treat 1× as meaning FIT, the whole image fitting the viewport. Because the ceiling has a name and the floor does not, tuning the floor would mean hunting down each literal, and missing one would let restore and interactive zoom disagree.

I'll introduce MinimumDigitalZoom next to the maximum and use it in all three clamps. I'll set it to 1 so behaviour does not change. Other 1× assumptions probably exist, such as FIT checks, reset logic, or comparisons against 1, and I still need to look for those. A test should check that a restored zoom below the floor and an interactive request below it both land exactly on the floor. It should also check that the one-physical-pixel path on a small image, where fitScale is above 1, still clamps up to the floor.